Every write path takes its save-context parameter as `MvxApplicable`, a name that says nothing about what the object is. The parameter carries save data through every record writer. It should be typed under a clear save-data name across all of these signatures, so that readers and callers can see its purpose.

In this class, `SetTitle` and `OnDeleteLine` take a `LeafAlias` writer and an `MvxApplicable` context, and `SetTitle` passes both on to `repository.SimpleType`. Elsewhere the same object is often already named `saveData`, and that name reflects what it is. The type name `MvxApplicable` is unclear and hides that role. I want the parameter type to become `TSaveData`. Changing only this file is not enough. The type is threaded through `SimpleType` and many overrides of `UpdateTrigger`, which suggests a shared virtual in a base class, so every override and every helper signature has to be updated at the same time or the build fails.

I am renaming the type, not wrapping it or adding an alias, because this is meant to be a pure rename. Apart from the parameter types, both methods stay as they are. `OnDeleteLine` keeps the same bounds check against `h3afd4e0c73584368a0ef42f3ce351f21`. The type's own declaration also needs the new name. I still need to check for any remaining references, such as reflection or string uses. A full build plus the existing save/round-trip tests should confirm that the output does not change.